Handlers bound to a custom room with BindToCustomRoom never fire. Messages sent with SendToCustomRoom to that room are dropped on the subscriber side, except when the room+topic string happens to equal the bare topic. Custom-room handlers should receive their room's messages, and own-room Bind handlers should keep working as before.

Right now OnEvent gets only msgTopicCut, the topic with the room prefix removed, and looks it up in EventKeyStorage. The existing comment says why this breaks. Handlers are stored under their room+topic key, so a custom-room binding is only found when that key equals the stripped suffix. Own-room bindings probably only work because of how their key is built, and I still need to check that in Bind. I'll pass the full received msgTopic through as roomTopic and use it for the lookup. The stripped topic stays as the value handed to the handlers, so callbacks still see plain "pos" and not the room-prefixed form. I'd rather keep the room in the key than strip it and look up twice, because stripping loses which room the message came from.

I need to confirm that Bind and BindToCustomRoom both store keys in exactly the received msgTopic format, separator included, and that the unbind methods remove those same keys. Tests should show that a custom-room bind receives both SendToCustomRoom forms, that it ignores own-room sends of the same topic, and that Unbind and UnbindCustomRoom stop delivery. For own-room binds, they should show that sends to another room or another topic don't leak through.